On Linux, clicking the field-mapping help link in the publish wizard opens nothing, even though opening the published project's page works there. The help link should open the help page in the user's browser on every platform, the same way the project link does.

The helper that opens a project builds the project URL from the tenant info. It already branches on `Environment.OSVersion.Platform`, calling `xdg-open` on Unix and plain `Process.Start(url)` elsewhere. The field-mapping controller's `LlTaskFieldMappingDescription_LinkClicked` instead calls `System.Diagnostics.Process.Start(Consts.FieldMappingHelpUrl)` directly. That probably does not launch a browser on Unix, so the link does nothing there. Rather than copy the platform branch into the controller, I'll pull it out of the project-opening method into a public static `OpenUrl(string url)` on `UIHelper`. The project method keeps building its URL and then delegates to it. The controller then needs a `using` for the Helpers namespace.

For the test, the fake `xdg-open` script should append instead of overwrite, so that two launches can be checked. The link-mode wizard test clicks `llTaskFieldMappingDescription`, publishes, goes back, then waits for two lines. It asserts that the help URL and then the project URL were opened, in that order.